The settings code that reads the operation-log auto-delete radio button does not build, because the button's checked state is probably a nullable boolean and cannot be used directly as a condition. It should compile, and an unset state should count as unchecked.

When the auto-delete info is gathered, LogAutoDelFlag is set from rdoDeleteOpeLog.IsChecked through a conditional expression. On a WPF-style radio button, IsChecked is probably a nullable bool. C# will not accept a nullable bool as the condition of a ternary, so this line breaks the build. The fix is to compare with true, which gives an ordinary bool and maps null to false. I could cast the value or use GetValueOrDefault instead. Comparing with true is the smallest local change, and it is explicit about how null is handled.

The redundant "? true : false" stays so the edit only fixes the type. ManagementSeq and the LogSaveDays cast from cboSavingTermOpeLog.SelectedValue do not change. A test should set the radio to checked, unchecked and null, and check that LogAutoDelFlag is true only when it is checked.